The font-family helpers `RemoveFontFamily` and `ContainsFamily` are hard to read because their local variables have misspelled, misleading names. The list of families is called `fifxeds` and the working copy is called `retrictedFonts`. `ContainsFamily` stores the name it searches for in a variable called `removed`, as if it were removing something. Anyone maintaining the font-handling code has to stop and work out what each variable means. The names should say what the values are, and behaviour must stay exactly as it is.

Both methods read `FontsFamilies` into a local array and return early if it is null. They normalise the requested name with `_fontFamilyRegex`, taking group 1 trimmed, and copy the array into a `List<string>`. They then walk that list backwards and compare each normalised entry with `_invComp`. `RemoveFontFamily` drops the matches and rewrites `Family` only when the count has changed. `ContainsFamily` returns true on the first match. The logic is fine. The trouble is the names: `fifxeds` and `retrictedFonts` are misspelled and say nothing. In `ContainsFamily` the variable `removed` is plainly copied from the removal method and makes a lookup read like a delete.

I'll rename the array to `families` and the list to `fonts` in both methods. `removed` stays in `RemoveFontFamily`, where it is accurate, and becomes `searched` in `ContainsFamily`. I thought about pulling the shared normalise-and-compare step into a helper, or dropping the pointless list copy and backward loop in `ContainsFamily`. That would change structure in what should be a pure rename, so I'm leaving it for a separate change. Every reference has to change together: the null check, the loop bound, the indexer, the `RemoveAt` call, the `Length` against `Count` comparison and the `string.Join`. A missed one would fail to compile or point at the wrong variable. In the same spirit, a loop variable `item2` in another file is being renamed to `node`.

Nothing observable changes, so the existing tests should pass untouched. Tests worth having pin down that quoted and differently-cased names match, and that a null family list returns false from `ContainsFamily` and does nothing in `RemoveFontFamily`. They should also check that `Family` keeps its original formatting when nothing matches and becomes a comma-and-space join after a removal.